The UI layer manager and several nearby mediators and views use local names that say nothing about what they hold. The array overloads of ShowView and HideView call their parameter viewName, though it holds several names. The layer-creation code uses obj and can for the layer object and its Canvas. Elsewhere there are temp, value, value1, l and data1, and in one place an hpData variable that holds Fire Power data. Readers have to work out what each one means, and the hp name is plainly misleading. Rename these so each name says what it holds. Behaviour must not change.

In this file the params overloads of ShowView and HideView take a string array called viewName and loop over it. Each element goes to the single-name overload. The singular name makes the array look like one string and blurs the line between the two overloads. I'll call it viewNames. The layer factory has two branches. The UI branch instantiates the UILayer prefab and adds a GraphicRaycaster. It parents the layer to _MainCanvas and sets the Canvas name and sortingOrder from key. The Sprite branch builds a bare GameObject and stores key in localPosition.z. Both branches use obj, and the UI branch also uses can. I'll rename them to layerObj and canvas. Each one lives only inside its own branch, so reusing layerObj in both branches causes no clash.

This is a rename pass only. I'm not restructuring the code, for example by pulling the shared _LayerDic.Add into one place, because that would mix a behaviour-shaped change into a cosmetic one. In C# a parameter name is part of the call surface when callers use named arguments. I'll need to search for any call written as viewName: against the array overloads. I expect there are none, since callers probably pass values positionally. Overload resolution does not change.

The sibling files get the same treatment. The captured loop copies become starIndex and tabIndex, and the closures still capture a per-iteration copy. The tween durations become duration, and the coin string becomes coinText. The notification list becomes list. In the property panel, hpData and hpEnough become firePowerData and firePowerEnough, and the comment that explained the mismatch can go. data1 and enough1 become fireSpeedData and fireSpeedEnough.

No test should change result. Layers should still get the same names and sorting orders, and show and hide calls with several names should still reach each view.